When a user's default tab ID does not match any top-level sidebar menu or any item nested under one, building the sidebar throws an InvalidOperationException and the page fails. In that case the page should render normally with no active side menu selected, the same as when there is no default tab.

Right now, if webContext.DefaultTabId is set, I filter SidebarMenu.Menus for an entry whose TabId matches. If none does, I assume the default is a third-level item and use First to find the parent whose MenuItems contain it, then take its Text. The comment above even says this throws when nothing matches. A default tab that the current menu no longer contains is easy to reach: the tab might be removed, the user's permissions might change, or the value might be stale. So one bad setting crashes the whole sidebar.

I'll switch to FirstOrDefault and fall back to string.Empty through a null-conditional on Text. That matches the "no default tab" behaviour, where activeSideMenu stays empty. I prefer this to wrapping the lookup in a try/catch because the miss is expected, not exceptional. Menus with null MenuItems are already skipped by the predicate. I'll update the comment to match. A test should give a default tab ID found nowhere in the menus and check that no exception is thrown and activeSideMenu is empty. It should also confirm that a nested match still returns the parent's Text.